Several server source files, including the operation wrapper in the Wrappers namespace, carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies, and produces unused-using warnings. The headers should list only the namespaces each file needs.

At the top of this wrapper file there are imports of Syvoto.UniLock.Common.Types.DataContracts.DataLayer, Syvoto.UniLock.Server.ULServer.General and Syvoto.UniLock.Server.ULServer.General.Constants. These are probably leftovers from earlier code that has since moved elsewhere. The same pattern shows up across the poller communication engine, the threads, and several data-layer operation files. In one of those files a row of directives is even jammed onto a single line. Those extra imports make the layering look more tangled than it is; a data-layer file importing the console-app program namespace is one example.

I'm only deleting directives, not reordering or grouping them. That keeps the change small and leaves behaviour alone. Before removing any import I still need to check for extension methods and attribute types, since those are easy to miss when a namespace looks unused. Because no behaviour changes, there is nothing new to test. The checks are that the solution still builds cleanly and the existing tests still pass.